The staff tooltip still compares an employee's shift against an old nested `EmployeeComponent.Shift.A` value, while other code now compares against the shared `Shift` enum. The tooltip should choose the day-shift icon against the same day value the rest of the code uses, so the project builds and the icons agree.

Right now the tooltip picks icon 85 for the current shift by checking `employeeComponent.m_state.m_shift == EmployeeComponent.Shift.A`. Elsewhere, behaviour code compares against `Shift.MORNING` and the employees table against `DayTime.TimeOfDay.DAY_SHIFT`. That is three spellings for one concept. Since those sites are moving to `Shift.DAY` alongside `Shift.NIGHT`, the nested `Shift.A` probably won't compile or mean anything. I'll switch the tooltip to `Shift.DAY` rather than keep an alias, so every caller reads one enum. The night or else branch keeps its own icon, and it still needs a look to confirm it maps to `Shift.NIGHT`.

While I'm in this file I'll drop the unused `UnityEngine.Serialization` and `UnityEngine.UI.Extensions` usings, as in the sibling tooltips. A quick check should pin down that a day-shift employee gets icon 85 and a night-shift one gets the other icon.